In the production manager, the methods that assign workers to and remove workers from the lumber yard and the mine take an integer parameter named just `a`. From the signature alone, a reader can't tell that it is a head count. The recruitment screen has the same problem with its single-letter parameters. The goal is for these parameters to say what they hold: a number of people, or an increment. The code should then read clearly and match between the two screens. No player-facing behaviour, and nothing about how many workers move, should change.

Today `AddYuanGong(int a)` reads the idle population, picks a branch on `shengChanID`, and works out the remaining dormitory room for that site. Case 2 is the mine, and the other branch feeds `AddRenKou_FaMuChang`, which is the lumber yard. It then adds `PanDuanIntMin(xianYouKongXianRenKou, suSheYuShu, a)` workers. `RemoveYuanGong(int a)` subtracts `PanDuanIntMin(current site workers, a)`, which keeps the site from going below zero, and the inline comment says the same. In both methods `a` is the number of workers the player asked to move, but the name hides that. Each method then calls `SetText()`.

The fix is a rename only. I'll use `renShu` ("number of people") in both methods, since the same concept in `ZhaoMuManager.AddRenKou`/`RemoveRenKou` gets the same name. There, the stage and repeat-count steppers take `zengLiang` because they are plain increments, not head counts. I'm choosing a name that fits the codebase's pinyin naming over an English one like `count`. Every other local here (`xianYouKongXianRenKou`, `suSheYuShu`, `houTaiYouDuoShaoRenKou`) is pinyin, and a mixed style would read worse. I'm also not touching the logic. The capping through `PanDuanIntMin` and the idle-population early return stay exactly as they are, so the change is easy to review.

Every use of the parameter has to change in the same edit. That means both `PanDuanIntMin` calls in `AddYuanGong` and both in `RemoveYuanGong`. Missing one would not compile, so the compiler backs this up. The part that needs care is outside the file. These methods are public on a MonoBehaviour, and they are probably wired to UI buttons through the inspector with an int argument. As far as I know, Unity's persistent listeners bind by method name and argument type, not parameter name, so a rename should leave those bindings intact. I'll still open the scene or prefab to confirm the buttons still fire. I also need to search the project for any C# caller that passes this parameter by name (`a:`), because that would break.

There are few edge cases because the behaviour doesn't change. If a request exceeds the dormitory room or the idle count, it is still capped by the smallest of the three values. A removal larger than the site's current workers still removes only what is there. The "宿舍人口已上限！！" prompt still appears under the same condition as before.

A test should only confirm that nothing moved. Assigning with free dormitory room and idle workers adds the requested amount. Asking for more than the room or the idle count adds the minimum instead. Removing more than a site holds brings that site to zero, not below it. Both `shengChanID` branches should be checked, and the button bindings should be clicked once in the editor to confirm they still reach these methods.